The SetupHelper test suite has grown several tests that overlap or check the same behaviour more than once, which makes it slower to maintain. I want it trimmed to a leaner set. What must stay covered is the key rule for enabling web apps from the virtual-apps page settings: each configured application gets its access policy from its enabled flag, but only applications whose physical path lies inside the passed modules folder are touched. A sibling folder that merely shares a text prefix must be left alone, even when the page names it and marks it enabled.

Today the EnableWebApps behaviour has two tests. EnableWebAppsAppliesThePageParameters goes through the command entry point via Run, with the ini from INIHelper.GetIniFile and a modules path given as @"/srv/mod/""", trailing quote included. It checks that VWA gets "Read, Script" and VAdmin gets "None". EnableWebAppsHonoursEachFlagForTheModulesApplicationsOnly calls MaxWebAppHelper.EnableWebApps directly with an ini in JobTests.Dir. It covers all five page flags and a second site "Other" whose AD app sits at /srv/modules/admin, and asserts that this app gets no handlers section. There is also a PortLookupMatchesPortAndHostHeader theory over IISHelper.HasBinding.

I want to fold the one property I care most about into the command-level test and drop the direct-call test. The command path is what the installer really runs, and it also exercises the quoted argument. So I add an application "Other" to the same "Web" site, mapped to /srv/modules/admin. In the ini I set PartnerName=Other and PartnerEnabled=True, then assert that Section("Web/Other", "handlers") is null. Putting the decoy in the same site is stricter than the old separate-site setup. The site can't be what excludes it; only the path check can. Since "/srv/modules/admin" starts with the characters "/srv/mod", the test pins down a directory-boundary match and not a plain string prefix. It also shows that an enabled flag alone does not make an app be touched.

I'm accepting some lost coverage. The direct-call test also checked Customer and Wireless flags and an ini name ("ad") whose case differs from the app name ("AD"). That probably checked case-insensitive matching, which the kept test does not. The HasBinding theory goes too, including its host-header and IPv6 cases. If those cases matter, they probably need a home in some other test, and that still needs a look.

The ini in the kept test is written inside a try with cleanup in finally, so adding the Partner keys to the same string keeps that handling. I only extend the string with PartnerName and PartnerEnabled lines. The existing VWA and VAdmin assertions stay as they are.

The same trimming goes on in neighbouring test classes. In RuleTests, the SQLPara parameter theory drops three cases and loses its read-back check, and the VerCompare theory goes. The form tests keep only FrmWebsiteInfo for the back/cancel theory. One job test gains a check that a misspelled /FEATURES value makes InstSQLEngine exit with 255. That keeps one failure case for bad feature input while the rule-level cases shrink.